When an original S2230 (leave) event is generated from the eSocial layout class, the call to include it passes a rectification indicator member, obproNao, that does not fit the IndicacaoRetificacao enum. The original-event call should pass a proper "original, not a rectification" value so this path builds and flags new leave events correctly.

In the branch where parOperacao is enuOperAfast.Original, the code calls glfOperacoes_S2230.Incluir with GARMETIX.GP.Utils.IndicacaoRetificacao.obproNao as the rectification indicator. That member name is unclear. It probably is not a member of IndicacaoRetificacao at all, so the call would not resolve. The intent is plain: a newly included event is not a rectification. The enum's member for that meaning is Original, so I pass IndicacaoRetificacao.Original. I am not switching to a raw literal or to some other module's constant, because a named member keeps the meaning visible at the call site. The Retificar and retorno branches already go through their own calls and stay as they are.

Related cleanups elsewhere follow the same idea of naming things correctly: an unqualified modeSocial call, tpConsulta.tpExecute, and a few small enums. Before finishing, I still need to check the other Incluir callers for the same bad member. A test should confirm that an Original operation reaches Incluir with IndicacaoRetificacao.Original.